When the form is resized vertically, the path label `lblPfad` stretches taller, so its 3D border grows into an oversized box. The label should keep a fixed height, stay pinned to the top, and still widen and narrow with the form, so the layout looks right at any size.

At present `lblPfad` is anchored to Top, Bottom, Left and Right. Because it is anchored both top and bottom, WinForms keeps the distances to both edges of its container constant, so any vertical growth of the parent goes into the label's height. With `BorderStyle` set to `Fixed3D`, the taller label shows up as a large, mostly empty sunken box. A label that shows a single path only needs to grow horizontally.

I'll drop the Bottom flag from the designer-generated Anchor and keep Top, Left and Right. The label then stays at its designer location of (6, 21), keeps its height, and still tracks the container's width. I'd rather do this than switch to Dock, or set AutoSize, which would stop the label stretching with the form. The change is small and stays in the designer's usual form. I should still check in the designer that controls below the label don't overlap it or leave an odd gap when the form is resized. A check should confirm that resizing the form changes the label's width but not its height.